The UDP trace output in the logging path is not safe when several threads log at once. Two threads can each create a tracer socket the first time, and concurrent sends can repeat or skip sequence numbers. Tracing should come up once and keep a clean, strictly increasing counter however many threads write.

When UseUdpTracer is on, the logging routine checks whether _udp_tracer_socket is null and, if it is, builds the socket and an endpoint for 127.0.0.1 port 7777. It then sends the text prefixed with _udp_tracer_counter++ formatted as "d04". None of this is synchronized. Two threads can both see null and each create a socket, leaking one of them. The post-increment is a read-modify-write, so concurrent callers can get the same number or lose one. A SocketException is passed to MsgBox.SaveException. I'm probably going to find that this is part of a wider sweep adding locks around shared state elsewhere.

There is already a loglock in this class. I'll wrap the whole tracer block, including lazy creation, the counter increment and SendTo, in lock(loglock) rather than adding a separate lock object or using Interlocked. Interlocked would fix the counter but not the double creation, and one lock also keeps datagrams leaving in counter order. I still need to check whether MsgBox.SaveException can call back into this logging path while the lock is held. A C# lock is re-entrant on the same thread, so recursion would not deadlock, but it could loop. A test should log from many threads at once and assert that the received sequence numbers are unique and contiguous, and that only one socket is created.